After a player saves a score, their name shows up twice in the board's online list, because the game's own upload is counted as a board entry too. The board already sends every saved score, so the game's upload should stay separate and off the lists.

Right now postScore in HSController posts with action "send" and a LVL field taken from ScoresBoard.ActiveLevel, and it hashes level, name, score and SecretKey together. Its comment says this is meant to join the board's online lists. The board also sends every saved score itself, so each save ends up as two online entries. That is why the online view, reached with BtnListType 2, lists "-Bartholome" twice.

I would keep the game's upload but make it a separate action, "upload". It no longer sends LVL, so the hash covers only name, score and SecretKey. I prefer this to dropping the call, because the game still wants its own record. The server handler, or the test double ScoreServer, probably needs a look so that it accepts "upload" with this field set and keeps it apart from the board's lists. The test should check two things: the online board holds exactly one "-Bartholome" entry, and ScoreServer.Uploads holds a single ("Bartholome", score).